The chat client in this project can never be used. Signing in always fails with "not connected", renaming always fails, and every room call (join, managed join, leave, say, member list, joined rooms) answers "not logged in". So nothing in the game's chat can be exercised or tested.

We want a working chat that runs entirely in this process, with nothing leaving the machine. The player should be able to sign in under its login id, change nickname, join and leave rooms, talk, and see members and joined rooms. Room messages and room changes should arrive at Think, as answers do. Tests should be able to add other members and observe what they receive.

Right now Gluon keeps the game's settings and log delegate and answers everything with a failure. LogInToGluon posts a callback that sets loginError to NOT_CONNECTED, uses GluonClient.NoService as the description, and calls onLogin(false). ChangeNickName posts onChanged(false). Both Add…Callback methods throw their delegate away. Each room method hands GluonClient.NotLoggedIn of a fresh message to Answer, and Disconnect does nothing. The chat code has nothing to talk to, so it can only ever see failure.

I'll put the state in a ChatService singleton in the same process rather than in Gluon itself. If Gluon filled answers from its own fields, there would be no other members, no way to deliver a line to anyone else, and no place for a test to add members, mute them or read what they received. The service owns players and rooms. Gluon owns only the client side: a signedIn flag, its playerInfo, and the two callback lists. The service pushes back through internal Deliver overloads. These post onto the GluonClient queue, so notifications arrive at Think just as answers do. The callback lists are copied with ToArray before the loop, so a callback that registers another one doesn't break the iteration.

Sign-in has three cases. If the player is already signed in under the same non-empty id, the call returns ALREADY_LOGGED_IN and no callback fires. An empty id posts failure with INVALID_PLAYERID and a description. Any other id signs the player in at the next Think; if a different id was signed in before, that one is signed out first, which makes it leave its rooms. ChangeNickName decides right away, since it needs signed-in status and a non-empty name, but still answers at Think. Disconnect signs out only when signed in. Nicknames stay in the service after sign-out.

The room calls all follow one shape, so I'll use a single AnswerRoomCall helper. If not signed in, the answer goes through GluonClient.NotLoggedIn, which keeps that message form in one place. If the service returns an error, the message gets Fail(error, error.ToString()). Otherwise an optional fill sets the response: roomName for the join calls, players for GetChatRoomMembers (with a null roomName treated as empty), and rooms for GetJoinedRooms. A failed member answer still leaves players null, as documented. Two things need care. JoinManagedRoom works out the room name from playerInfo.playerId before the signed-in check, and it ignores its playerId argument in favour of the signed-in player. I need to check that playerInfo is usable before any sign-in, so that computing the name can't throw.

Several other places have to match. GluonClient.NoService now only talks about sign-in. NotLoggedIn reads "Not signed in to the chat service." The InitGluon log line and the doc comments must stop claiming there is no service, though onDisconnected and onConnected are still never called. The header of the message classes needs rewording too.

Tests should pin down the following. A successful login calls back true; an empty id calls back false with INVALID_PLAYERID; the same id again returns ALREADY_LOGGED_IN with no callback. Every room call before login fails with NOT_LOGGED_IN. After joining, GetChatRoomMembers lists members in join order, and a room nobody is in gives an empty list. A line sent to a room reaches a test member's Received list, and reaches the player's own callbacks only after Think. A muted sender is refused with PLAYER_MUTED. Managed joins spill from "<base>_1" to "<base>_2" once RoomCapacity is reached. Disconnect empties the player's joined rooms.